The tape offset measurement has no test, so nothing checks that it agrees with the raw data reduction. Add coverage showing two things. First, with all tape offsets at zero, the observation comes back unchanged even when raw data corrections are switched on. Second, a simple hand-checkable case gives the expected direction, slope distance and zenith angle. Without this, a mismatch between the forward and reverse reductions could go unnoticed.

MeasureOffset.CalcOffsetTape takes an observed HaVaSdHt, a height and the value 100.0 (their exact meaning still needs a look), plus a TapeOffsetElements. It returns a status and the shifted observation. From the test comment, the forward reduction to horizontal and vertical components uses RawData's routines, and the way back to an observation is MeasureOffset's own code. If those two paths drift apart under any RawDataSettingsCollection state, every offset observation is quietly skewed. The neighbouring tests only cover RawData.CalcHorizontalDistance and CalcVerticalDistance on their own.

The strongest check that needs no reference numbers is the identity. With zero offsets, the result must equal the input. I run it with RawDataSettingsCollection.Set(true, false, true, 0.9999). That probably switches on corrections and a non-unit factor, so the reverse path has to undo them exactly rather than pass through trivially. I assert Sd to 3 decimals, Va to 5 and Ha to 9. Ha should not be touched by the reduction at all, while Sd and Va go through the correction round trip.

The identity alone would pass if offsets were ignored, so I add a geometric case with the settings set to false, false, false. The sight is level at 10 m, with the offset 1 m right and 0.5 m up. That gives a horizontal distance of √101, a direction of atan 0.1 = 5.710593°, a slope distance of √101.25 = 10.062306 and a zenith of 87.151777°. I assert each to 6 decimals. This also pins the sign conventions: right means positive Ha, and up lowers the zenith angle. I expect the status to be General in both cases. Since the settings are global, I set them explicitly in each part of the test rather than relying on defaults.